The public helper that returns an enum's Description text is misspelled GetEmumDescription, and the button helper is misspelled CovertButtonBackgroundToImage. The typos make these methods hard to find and awkward to call. They should be spelled correctly, with behaviour unchanged and every caller updated.

In this page class, two places build KeyValuePair lists for the UserClipboardOption and GeoCoordinate.OutputFormat enums. Both call SeldaVioCAM.GetEmumDescription(opt, opt.ToString()), so the member name serves as the fallback text. The helper reads the enum value's field and returns its Description attribute, or defDesc when no field exists. I am renaming it to GetEnumDescription and leaving its body and signature alone. I am not keeping an obsolete forwarding alias. Every caller is updated together: the status text in DaldaLia, the exit-code help in DalnoRia, and the tests. The doc comment on UserClipboardOption changes to match.

In the same helper class I am also fixing CovertButtonBackgroundToImage, including its recursive call. Any form that calls it still needs a look. I will search the project for the old spellings so nothing fails to compile. The existing EnumDescriptionFallsBackToDefault test covers the behaviour: it checks Description lookup, the fallback for an undefined value such as 42, and the fallback for a member with no Description. It only needs to call the new name.